When C# `break` or `continue` is converted, the enclosing construct it belongs to is picked wrongly: lambda and local-function blocks are matched instead of the nearest loop or switch. The output should exit or continue the correct For, For Each, While, Do or Select.

In MainPass, two small helpers walk the `blocks` list and return the first entry whose `_g3662` type matches a set of cases. Today the first matches `FunctionLambdaBlock`, `SubLambdaBlock` and the converted local function declaration blocks. The second matches the same set plus `ParameterLambdaBlock`. Those are the wrong targets for locating what a `break` or `continue` refers to. The enclosing loop or switch is never found this way, so the emitted Exit or Continue keyword probably comes out wrong or missing. I will change the cases so that the first helper matches `ForBlock`, `ForEachBlock`, `WhileBlock` and `DoWhileBlock`. The second helper gets those four plus `SwitchBlock`.

Keeping the two sets distinct matters. `continue` in C# skips a switch and targets the loop around it. `break` binds to the nearest switch or loop. So a switch nested in a loop must resolve to Select for `break` and to the loop for `continue`. I still need to check how callers map the returned block type to the VB keyword. Tests should cover `break` and `continue` in each loop kind, and in a switch inside a loop.